When the olk15 reader puts a mail whose folder is unknown into a recovered folder, the host receives the folder with the right path, but the mail itself does not report that path. Such mails need to carry the recovered folder's path. The total message count is also held in a short and wraps around on mailboxes with more than 32767 message files, which breaks progress reporting on large mailboxes.

In the recovered-folder branch, I build folder.m_folderPath as "\\" + m_strMailBoxName + path + "\\", store the folder in m_objOlkFolders, and fire the folder callback before the mail callback. Nothing in that branch ever assigns sysEmail.FolderPath, so the mail probably goes out with an empty or stale path even though its folder is right. The simplest fix is to copy the finished m_folderPath into sysEmail.FolderPath right after it is built. That happens before the folder is stored and before either callback fires, so the host sees the same string on both the folder and the mail. Fixing it in the host would not work, because only the reader knows which recovered folder a mail fell into. The olk14 reader has the same gap and needs the same fix.

The count problem comes from getAllMessageCount. It adds files.Length into a short and casts the sum back to short, so it goes negative once the total passes 32767. I am widening the return type, the local returnCount and TotalMessageCount to int. Anything that takes the count, such as the percent calculation, still needs a check for a short parameter. A test should scan a mail whose folder ID is unknown and check that its FolderPath is "\\Data\\Recovered Folder(1)\\".